The end-of-level victory screen uses local names that say nothing about their contents. The level's gold payout is held in a variable called `num`. The count of levels left until 5 is called `_Level`. The transform of the displayed reward model is called `tempTransformParent`. Anyone reading the reward, evolution-hint or model-preview code has to work out what each one means. Please give these locals names that describe what they hold. Behaviour must not change at all: the same coin amount is granted, the same level count and log message appear, and the same model is shown.

In `AddReward`, the code reads the level's gold from `PortMgr.portGame.LevelGetGold()` into `num` and then adds `(int)(num * goldMulAdd)` coins. In the push-item branch, `_Level` is computed as 5 minus the pushed item's current level. It is logged with `Debug.LogError` and assigned to `levelNumCount`, and the nearby comment already says it is the number of levels left until 5. In `CheckModelIcon`, `tempTransformParent` holds whatever `SetIconModelTrans` returns for the avatar, snowboard or weapon prefab. Its `gameObject` is passed to `ModelPlayAni` and, if it is non-null, stored in `showModel`. None of these names is wrong, but `num` and `tempTransformParent` are vague. `_Level` is misleading because it is not the item's level but the distance to 5, and its leading underscore makes it look like a parameter.

I'll rename them to `gold`, `levelsLeft` and `modelTransform`. I also considered a bigger cleanup. One option is pulling the three near-identical branches of `CheckModelIcon` into a helper. Another is fixing the `Debug.LogError` call, which is really informational. I'm leaving both alone. A rename-only change is trivially reviewable and carries no behaviour risk. I'm also keeping the log text literally the same ("_itemid = ... Level = ..."), so anyone searching logs for it still finds it. Only the variable in the concatenation changes. The comment about `unlockOrNot` being unused stays untouched as well.

Edge cases are limited to name collisions and scope. `gold`, `levelsLeft` and `modelTransform` must not shadow fields or other locals in their enclosing methods. I need to check the class for existing members with those names before settling on them. `modelTransform` especially could clash with a field like `modelTrans`, which other views use, though the names differ. Every use inside each scope has to be renamed consistently. In `CheckModelIcon` the null check on the way out still covers item ids that match none of the three tags.

Other views in the UI have the same style of placeholder names (`temp`, `tempSelf`, `itemList` for a single gift) and are getting the same treatment in the same pass. So the naming stays consistent across screens, but each file stands on its own. No tests pin this down beyond compilation. If anything, a check that the coins granted and the `levelNumCount` value are the same before and after for a given level and pushed item would confirm the change is purely cosmetic.